The entity field declarations in the COM module classes (offer revision lines here, plus payment terms, contacts and similar classes) still pass each field's readable label, such as "Descrizione" or "Importo Totale", as the second argument of `FieldBinding`. The attribute now expects the label in its last position and keeps the second slot for something else. Every field binding needs to follow the new argument order so each column keeps its label and both flags exactly as today. Nothing the attribute reads should change because of this.

In this class, each bound field (`IDOFRV_UID`, `DESCRIZ_TXX`, `IMPTOTAL_IMP`, `IMPUNIT_IMP`, `QUANTITA_NMC`) carries a `FieldBinding` with the column name, the label in second position, then two booleans. Since the label now belongs at the end, leaving it second puts text into a slot that means something else. If that slot is probably also a reference type, the old calls may still compile and quietly bind the wrong value, so I want every call fixed deliberately rather than relying on the compiler.

I'm keeping positional arguments: column name, then `null` for the second slot, the two booleans unchanged, then the label. Named arguments would make things clearer, but every other class being touched uses the same positional form, and one consistent pattern across all generated entities is easier to review and search. I copy each label exactly, including inconsistencies I've noticed elsewhere, like "Martedi" without an accent next to "Lunedì" with one. Those are separate fixes, not part of this reorder. The booleans also have to stay put. `IMPTOTAL_IMP` is `true, false` while its neighbours are `true, true`, and some other classes have `false, true` on id or code fields. A careless bulk edit could flatten those differences. `ParentBinding`, `PartNumber`, the `FieldRule*` attributes and the default values stay as they are.

The same reorder has to reach every class that uses `FieldBinding`, not just the ones I'm looking at, and anything that reads the attribute's label probably needs to read the new position. A reflection-based test should go over these entity types and assert, for each field, that the column name, both flags and the label match what they were before, and that the second slot is null.